Estimated age entered on the death certificate form is not saved. After setting a value and unit (e.g. 50 Years) and saving, the stored certificate still has no estimated age. Saving should persist the entered age in its standard duration form so it survives reopening.

In the save path, when EstimatedAgeValue is non-negative and EstimatedAgeType is non-empty, the code compares them against what Utils.DurationFromStandardGetValue and DurationFromStandardGetType extract from dcf.EstimatedAge. When they differ it calls Utils.DurationToStandard, but the result is thrown away, so nothing is ever written to the entity. I need to assign that result to dcf.EstimatedAge. There is also the case where no age is stored yet. I'm not sure how the getters handle a null or empty string, so I also check string.IsNullOrEmpty first to make the conversion run whenever nothing is stored. That keeps the comparison only for the case of an existing value. I'll update the comment above the block to match.

The save test in CertificateTests should set EstimatedAgeValue to 50 and EstimatedAgeType to "Years" before Save. After reopening the database, it should assert that EstimatedAge is "P50Y", alongside the existing cause-of-death code and Edited checks.